The main window and the shared app state use unclear, meaningless names. The team-page button is called buq. The method that loads every league team into the selector is eqn, and the method that picks a team in the selector is eqv. Anyone reading the window code or the tests has to read each body to learn what it does. These members should have names that say what they are. Behaviour must stay exactly the same: same button, same selector contents, same selection logic.

Today MainWindow builds its toolbar with a "Week's Games" button, the team selector and a "Team Page" button. That last button is stored in the static AppState.buq and clicks through to ShowTeamPage. The constructor calls eqn, which binds the selector's DataSource to the active league's teams ordered by School. The public eqv(int teamId) sets the selector's SelectedValue. The doc comments already say what each member does, but the names don't. Even the summary on eqv has to explain the button by pointing at AppState.buq.

I'll rename the button to TeamPageButton, eqn to FillTeamSelector and eqv to SelectTeam, and update the summary to match. I'm not adding wrappers or keeping the old names as aliases. A pure rename keeps the bodies identical and leaves nothing to drift. Since buq is a public static field in AppState, its declaration has to change too. So does every reference elsewhere: HomeTests hooks Click on it to count page openings. Other callers of eqn and eqv, probably in panels that refresh or pick a team, still need a grep. This is part of a wider cleanup of the same kind, such as the GameFlow field renames, so I'll keep each rename mechanical.

Nothing here changes logic. The ordering by School, the DropDownList style, and the call order of filling the selector before ShowWeek all stay as they are. The existing HomeTests case is the right check. It attaches to TeamPageButton.Click, clicks a Top 25 label, and asserts that the selector's SelectedItem is the expected team. A clean build plus that passing test shows nothing still refers to the old names.